The ring window code is harder to read than it should be. It spells out nullable ints and delegates in long, fully qualified forms, and writes the coordinate helper type with its full namespace. Worse, the code that positions the window names the converted vertical coordinate `bottom`, though it comes from the frame's max-y corner. That corner is the top edge. I'd like this tidied into the project's usual short forms, with the misleading name corrected, and with no change in behaviour. Future edits to window placement should not start from a wrong premise.

RingWindow keeps `hovered` and `pressed` as `System.Nullable<int>`. `indexAt` and `setHovered` use `global::System.Nullable<int>`. `onDismiss` is a `System.Action`, and the coordinate helper is written as `DeskPet.Linux.Coords` in both the field and the constructor. None of this changes what the code does, but it is noisy next to `Func<bool>`, which the same class already uses unqualified. That suggests `System` is already imported. I'll switch to `int?`, `Action` and `Coords`. Before relying on the short `Coords`, I still need to check that the file imports the `DeskPet.Linux` namespace, and that no other `Coords` type in scope makes the name ambiguous.

The naming problem is in the positioning method. It converts the frame's `(minX, maxY)` point through `coords.toPixels` and calls `win.moveTo` with the result. The comment already says the window is positioned by that corner. In a y-up point space, max-y is the top edge. `toPixels` probably flips into y-down device pixels, where that same edge is the window's top. So calling the value `bottom` misleads the reader. The values passed to `moveTo` stay the same, so I'm renaming the variable to `top` rather than changing the point or the conversion, which already behave correctly.

I'm doing the same kind of cleanup in nearby files. One drops a redundant `(Color)` cast on `Ui.accent`. Another collapses a block-bodied lambda in the version parser into an expression. A test can only check that nothing changed: the ring window's pixel origin should still equal `toPixels` of the frame's min-x, max-y corner at a non-unit scale.